The scene table that builds the main menu for tests has three gaps. The VIP button on the start screen does not go away when the start screen is hidden. The map's add-power button, which shows power and credits power that came back over time, is missing. Two bag menu fields that are unset in the real scene are reported as if the table forgot them. The built scene should match the real one on all three points, so that tests of the start screen, power recovery and the bag popups check real behaviour.

Today the table builds mainMenuSceneObj right after the goal rows and runs a loop over the start screen's part names. For each name the loop makes a fresh GameObject, parents it under mainMenuSceneObj and writes it into the mainMenu field of that name by reflection. A few lines later the table assigns m.vipBtnObjInMainMenuScene again. This time it is a new GameObject parented straight to the menu, with vipInputRewardControl added. That second assignment replaces what the loop stored. The field ends up holding an object that is not under mainMenuSceneObj, and the loop's object is left orphaned under the container. HideMainMenuScene hides mainMenuSceneObj, so the real VIP button stays visible in tests.

The fix has two parts. I move the loop after the lines that make the start screen's pop-ups and the VIP button. Inside the loop I reuse whatever the field already holds, and I only make a new GameObject when the field is null. The VIP button keeps its vipInputRewardControl and is moved under mainMenuSceneObj, and the other names still get placeholders as before. I considered dropping "vipBtnObjInMainMenuScene" from the loop's list and parenting it by hand. I prefer the null-coalescing reuse because it also covers any other part that is given its own setup before the loop later on. It also keeps one list as the record of what belongs to the start screen. The cast and the `??` are safe here: each name is a field of mainMenu, and the loop already assumes it holds a GameObject when it calls SetValue. The lines that now run before the loop should probably be checked once to confirm that none of them reads these fields and expects them already under the container. Only the VIP button is given its own object in those lines, so that seems fine.

The add-power button is missing from the table, so m.addPowerBtnObj stays unset. The power display and the crediting of recovered power hang off it. I add it with the existing Child helper and give it the addPowerBtn component, right after mainMenu is fetched. That way it exists before anything else in the table might touch it. Whether mainMenu reaches it through the field or by looking up the component still needs a look, but Child with the component covers both.

The two bag menu fields, tiYanBagMenuObj and pcTiYanLiBaoMenuObj, are unset in the real scene, and the bag menus are made from their prefabs on first open. I do not want to invent objects for them. That would hide the open-from-prefab path that the game really takes. So I add both to EngineHost.EmptyFields next to the other mainMenu entries. The check for unset fields then treats them as intended, the same way "mainMenu.btnsArr" already is.

Nothing else in this file depends on the old position of the loop. The shop setup that follows uses its own fields. Other files are changing alongside this one, for the daily chest, the radar counts kept in the bag, and the add-power menu's gem check. They do not need anything from the table beyond the add-power button being present.

A test should build the scene and check four things. First, m.vipBtnObjInMainMenuScene has mainMenuSceneObj as its parent and still carries vipInputRewardControl. Second, after HideMainMenuScene, every object named in the loop, the VIP button included, is inactive in the hierarchy. Third, m.addPowerBtnObj is present and has an addPowerBtn. Fourth, the unset-field check passes with the two bag menu fields left null.